In the contract equipment grid, once a row is marked finished, every later edit to any cell of that row resets its end date to the current time. Users can no longer set or correct the end date by hand. Only the actual change to finished should stamp the end date.

The cell-change handler fetches the selected ContractEquipment with GetSelected and checks only whether its StatusEnum is Finished. Because it runs for every cell change on the row, any edit to a finished row passes that check and overwrites EndDate with DateTime.Now. That includes an edit to EndDate itself, so a date the user types is replaced right away. The comment above the check already notes this behaviour. The missing piece is the column that changed.

I'll also require e.Column.FieldName to equal ContractEquipment.FieldsName.Status, so only a status edit that leaves the row finished sets the date. I could instead compare against the previous status value, but the handler probably doesn't keep one, and the column check is enough. The refresh that follows the EndDate assignment stays as it is. A test should confirm that setting the status to Finished stamps EndDate, and that editing EndDate or another cell on a finished row keeps its value.